In the clash mode bracket code, the loops that seed the top 8 and pick the top 4 all name their random pick `num`. That hides what the value means. In one place it is stored straight away as a bracket entry, and in the others it is used as a position into the top 8 array. Rename these locals so each says what it holds. Behaviour must not change.

Each of these loops starts a `counter` at 2. For each bracket index `i` from 1 up, it draws `UnityEngine.Random.Range(counter, counter + 2)` and adds 2 to the counter. In the top 8 loop the drawn value goes straight into `randomTop8Array1[i]` and is saved under `"ClashTop8_" + i`. In the two top 4 loops the drawn value is not stored. It indexes into `randomTop8Array1`, and the entry found there is what goes into `randomTop4Array1[i]` and is saved under `"ClashTop4_" + i`. Calling both `num` makes them look the same, when one is a value and the other is a position. Anyone reading the code could easily write the index where the entry belongs.

I will rename the variable in the top 8 loop to `row` and the one in the two top 4 loops to `slot`. The names are local to each loop body, so nothing outside them is affected. The range bounds, the counter steps, the PlayerPrefs keys and the saved values all stay exactly the same. The two top 4 loops are identical, and I will rename both the same way so they still match. I could merge them into a helper, but that would change the structure, and this task is only about clarity. No new test is needed beyond checking that it still compiles and that the saved ClashTop8_ and ClashTop4_ values are produced the same way as before.